The app statistics operations, GetStatisticApp and GetStatisticAppTask, report per-month figures for a cooperative, and two cases are not pinned down. A month in which users signed up but no ride was requested should still appear as its own period, with its sign-up count and zeros elsewhere. Rides not tied to an account (user id 0) should count as requested rides but must not add an active user. The operations tests should also confirm that GetServicePath, called with its token, returns the service's root folder, the one holding Web.config. Operators rely on these numbers and paths being right.

The statistics test today seeds a single user, Ana, who signed up in 2026-02, and rides only for her. It expects two periods: "2026-02,1,1,3,1,1,1" and "2026-01,0,1,2,1,1,0". With that data every month has rides, and every ride has a real rider. So the test cannot tell whether periods are listed from ride months only. A month with only a sign-up could silently vanish. It also cannot tell whether active users are counted as distinct UsuarioID values with a zero id included. Both are easy mistakes in a grouped query, so I want data that would expose them in both operations.

I add a second user, Bia, who signed up on 2025-12-20, a month with no rides. I give her one "Z" ride in February. I also add an "A" ride in February with UsuarioID 0. The ride strings gain an optional third field that picks the rider: none means Ana, "B" means Bia, and anything else means 0. This keeps one loop for all inserts instead of a second insert path.

The expected rows follow from the seed data. February keeps one sign-up, because Bia joined in December. It has two active users, Ana and Bia, because the ownerless ride adds none. It has five requested rides. Attended rises to 2 from the two "Z" rides and cancelled stays at 1. Not-attended rises to 2, because that is where the extra "A" ride lands. January is unchanged. A new 2025-12 period appears as "1,0,0,0,0,0". This also fixes the descending period order across a year boundary. If the code currently builds periods from rides alone, or counts distinct user ids including 0, I will need to fix the query so that it covers sign-up months and excludes id 0 from active users. That still needs a look.

Separately, the operations test checks Online, DoWork and AppPath but not the service path. I add a check that GetServicePath, with the token local-service-path-code, returns a directory containing Web.config. This pins it to the service root rather than some other folder.